The bolt's impact code names its explosion flag as if it controls debris, and its comment says object hits explode without debris. What the flag really picks is a soft or full shockwave. The name and comment should say so, matching the other bolt types.

Right now the bolt sets bCreateDebrie to true, and flips it to false when TestCollision returns a collider other than m_colliderSource. It then passes that value as the third argument of Explosion.Create(10, 10, ...). As I understand Explosion.Create, that argument chooses between the soft shockwave and the full one. It has nothing to do with debris. So the local name and the comment ("Debris is only spawned for terrain bursts") mislead anyone who reads this file. The sibling bolts have the same problem, one calling the flag bDirect and another bCreateDebrie.

I'm renaming the local to bSoft and rewriting the comment: terrain bursts play the soft shockwave, and object hits play the full one. I'm not changing the logic. It still starts true, is cleared only on a hit against a non-source collider, and the offset and removal code stay as they are. The same rename goes into the other bolt classes so all of them agree. Behaviour should be identical, so a test only needs to confirm two things. A terrain impact still passes true, and an object impact passes false, while hits on the source collider are still ignored.